The LoRa configuration JSON uses the key "default" for the starting value of enumerated settings such as LoRaClass. We want that key renamed to "init", and the embedded sample/expected JSON in this file must match. Otherwise it disagrees with what the configuration model now produces and consumes, and comparisons or parsing against these fixtures break.

This file builds several JSON strings by concatenation, apparently as test fixtures or reference payloads under the ZalriTix.TorbeRa.Lora namespace. In each one the "LoRaClass" object carries "items" ["A","C"], a "default" of "A" and a "value" of "A". The schema is moving from "default" to "init" for that field. Because these strings are literal, they do not follow a rename made in the model or serializer elsewhere. Any test that compares serialized output to them, or deserializes them and checks the initial value, would fail or quietly read nothing. "default" is also a C# keyword, which makes a matching property name awkward, and that is probably part of the motivation.

I only change the key text and keep the "A" value, the surrounding keys and their order the same, so the fixtures differ from before only by the rename. The same block appears five times, at different indentation levels, and I need to catch every one. Other enumerated fields such as "tagDRMode" probably carry the same key and still need a check, along with the model property, its serialization attribute and any parsing code. Tests should confirm that round-tripping a config emits "init" and never "default", and that deserializing one of these strings populates the initial LoRaClass as "A".